Tap lines can only address objects whose type lives in the game's own assembly, so a test cannot type into a UI Text or InputField through a tap. Instead it has to poke the field's text directly. Tap lines should be able to set text on these engine UI components by type and name, so typing is driven and recorded like any other tap.

Find splits the tap target on '#' and looks the type up only among typeof(EntryPoint).Assembly's types, by full name or short name. An "InputField#SearchField" or "Text#ClanNameText" target therefore reports "no type InputField" or "no type Text", because those types live in the engine's UI assembly. I want the lookup to fall back to more assemblies while keeping the game's types first, so a game type sharing a short name with an engine type still wins. Appending typeof(GameObject).Assembly's types after the game's does the ordering, but I need to check that this assembly actually contains UnityEngine.UI's Text and InputField. If it doesn't, the lookup should also search the assembly that defines InputField.

The scene setup has to name the fields (SearchField, ClanMessageField, ClanNameText and the others) so the "#name" part resolves. The tests then tap set_text. Tap arguments seem to be split on spaces, so the tests use single-word text such as "Let_me_in". A test should pin down that a typed name reaches ChangeName.